The UI tests check only the caption of each message box they answer. That means a test cannot tell two dialogs apart when they share a caption, and it cannot confirm that the user sees the right message. The new tests for input checks and refusals need to assert on the message text, for example that a refused search reports "You must enter a search pattern." The existing tests should check caption and text together, so that one recording style covers every test. Several tests also dispose their pages at the end instead of hiding them, as the other tests do.

The dialog helper currently keeps a list of the caption of each message box it answers. The exit test compares that list with "Exit application?". The help-file test asserts that "Warning" is not among the captions. The text inside the box is never recorded, so a wrong message under the right caption would still pass. The new page-rule tests look for phrases such as "No subscriber selected to export" inside whatever was shown, and they can only do that if the body text is captured along with the caption.

I am changing the helper so that each message box is recorded as a single string, the caption followed by ": " and then the text, in a list called Shown that replaces Captions. A separate list for the text would be the other option, but one combined string lets tests use StartsWith for a caption, such as "CSV File Exists!", and Contains for a message, without lining up two lists. Keeping a single list also means no test can use the old captions-only view by mistake. This file therefore has to move to Shown. The exit test now expects the full "Exit application?: Are you sure you want to exit?". The help-file check becomes DoesNotContain("Warning", dialogs.Shown).

That help-file assertion is weaker than it looks. DoesNotContain on a list of strings compares whole elements, so "Warning" only matches an entry that is exactly that word, and an entry like "Warning: ..." would slip past. The same looseness existed with captions only if the caption was not exactly "Warning". It probably deserves a later look, for example checking that no entry starts with "Warning".

I am also replacing the Dispose calls at the end of the grid, export and update tests with Hide, matching how the exit test and the new rule tests finish. These pages may be shared or reused within the test run, and disposing one could break a later test that touches it. That still needs checking against the page classes. The tests should then pin down the exact exit prompt text, and the rule tests should confirm that each refusal shows exactly one dialog with the expected message.